The BMI report opened from the full-screen view shows the monitor window's scan picture instead of the picture shown in the full-screen window. When the full-screen view draws its own image, the report pairs the BMI with the wrong picture. It should show the full-screen window's image.

frm_FlashReport's Load sets imgScan.Image from frm_Monitor.imgDisplay.Image. That was fine while both windows showed one picture. But the full-screen window can draw an image type into its own imgDisplay alone, so frm_Monitor's picture can differ from what the user sees next to the report. The report should take the picture of the window that opened it. The natural handle is Owner. frm_Vollbild calls frm_FlashReport.ShowDialog() without an owner, so I'll pass Me there. Then in Load I'll cast Owner to frm_Vollbild and read its imgDisplay.Image. I prefer this to reaching for the default frm_Vollbild instance, which might not be the window that opened the report.

Only frm_Vollbild opens the report here, so the cast should be fine. Any other caller would probably fail on the cast or on a missing owner, so that needs a look. I'll also update the summary comment. The test should draw into the full-screen picture only and assert that the two images are not the same. It should then check that report.imgScan.Image is the same object as v.imgDisplay.Image.